Binding an action that takes a window's int id is clumsy: a call to BindAction with plain lambdas does not compile unless the type argument is spelled out. The new window controllers need to bind close buttons and similar sources this way, so the int-id case should just work.

Today BindAction exists only as a generic method over TParam. It turns the int id into TParam by boxing and casting, then stores a closure under ComplexKey(source, id) in the given bindings or in _actions. The closure runs the action only when the predicate allows it. C# cannot infer TParam from lambdas with untyped parameters, so a call like BindAction(source, (s, i) => ..., i => Close(i)) fails to compile. Almost every caller wants int anyway.

I plan to add a non-generic overload that takes Func<T, int, bool> and Action<int>. It will hold the closure and the dictionary write, and the generic method will forward to it. The generic method still casts id to TParam once when it binds, and wraps the caller's delegates. That keeps one place that builds the key and the predicate-guarded call, rather than two copies. When both overloads fit, C# prefers the non-generic one. An explicit BindAction<int> call still goes to the generic one, and the result is the same. A test should bind with bare lambdas, raise the source, and check that the action gets the id. It should also check that a false predicate blocks the action, that binding the same source and id again replaces the old binding, and that the generic path still works.